In PupilContainer, three confirmation-prompt builders hold the prompt body text in a local variable named `str`. These are the quit confirmation, which uses "UIpay000022", and the two renegade confirmations, which use "UI340103" and "UI340104". The name says nothing about what the string is for, so anyone reading these blocks has to trace it to its use to learn it is the prompt's content. The wanted outcome is a local name that says plainly that it holds the message body. The prompts must keep exactly the same text, title, layer, style and callbacks as before.

Each of the three methods declares `string str = string.Empty`, then assigns it the result of `TextManager.GetUIString` with a specific key. It then pops a `PromptType` from `PoolManager`, sets the layer and the title from "UI50022", copies `str` into the prompt's `content` field, and then sets the style `CANCEL` and the callbacks. Nothing is wrong at runtime. The only problem is that `str` is a generic name for something whose single purpose is to become `content`.

I'll rename the local to `content` in all three places so it matches the field it feeds: `data.content` in the quit branch and `promptData.content` in the two renegade methods. Naming it after the target field makes the link obvious when reading. Each method declares its own local, so there is no shadowing or clash. In the quit branch the prompt object is called `data`, and its field is reached through member access, so a local named `content` doesn't collide with it. I could also fold the empty initialisation and the assignment into one statement, or inline the `GetUIString` call straight into the field. I'll leave the structure alone and keep this a pure rename so it is trivially reviewable and behaviour-neutral.

Because these are local variables, nothing outside each method can refer to them, so no other file needs to change. There is no new logic to test. The useful check is that the project still compiles and that each prompt still shows its original key's text with the same OK callback: `ConfirmQuit` for the quit prompt, and `ConfirmRenegade` with `data` passed as `okParam` for the other two.